The service layer has piled up using directives that nothing in their files refers to any more. The application services file in the ZaldeTec.Services.ApplicationServices namespace is among the worst. The dead imports produce IDE warnings, make real dependencies hard to see and suggest coupling to modules such as audit, ETL, formulas and dialogs that isn't actually there. Trim each file's imports down to what it really uses, without changing behaviour.

This file currently imports a long run of namespaces: Services.Audit, QueryLogs, Utils, RestrictionRuleManage, Source.ApplicationServices, and interface namespaces for Applications, DataSets, Dialogs, Identity, Formulas, SharingAccess, UserActivities, Validation, ETL, ETL.Imports, Amendment and Group. The body probably references types only from Users, ViewModels.Application, the repository namespaces and the Core enums. I'll keep those and drop the rest. This is tidying, not a bug fix. I prefer removing the directives to any global-using approach because global usings would hide dependencies again. The same sweep covers the other service files, where I'm removing only the directives each one doesn't need.

The risk is a namespace that is used implicitly. That can be an extension method, such as something from Services.Utils, that the compiler resolves only through its using, or an attribute or nested type. Removing it breaks the build, or worse, lets overload resolution bind to a different extension. So I have to rebuild the whole solution and check there are no new errors or silent rebinding. There is no behaviour to test. A clean compile and the existing test suite passing are the check.